When a client's device startup visibility is changed, the server updates its native state, but the managed client connection object keeps its old visibility setting and visible flag. Callers and tests reading the connection then see stale values. The managed connection should reflect the new visibility right away.

Right now SetDeviceStartupVisibility only forwards the value to Module1.RFServerSetClientStartupVisibility and then keeps the wrapper alive. The RFWinClientConnection for that index is never touched, so its ClientDeviceStartupVisibility and IsVisible stay at whatever they were before. I plan to look up the connection with GetClientWithIndex after the native call, store the new visibility as an int, and refresh IsVisible from RFServerIsClientVisibile rather than deriving it locally. Visibility probably depends on native-side state beyond the setting alone, so asking the server avoids duplicating that rule in managed code. If no connection exists for the index, I skip the update. GC.KeepAlive has to stay after this work, since the native server handle is used again.

The camera test that toggles recording should change as well. Instead of asserting a single ClientDidConnect call, it should wait until a second one arrives and check that the connection passed to the first one has the webcam's Id.